When a pinned command is edited and saved, the old entry is removed from both the per-user and the all-users registry locations before the new one is written. If that write fails, for example when switching a command to "all users" without the rights to write there, the command disappears entirely. Moving a command between the two locations should not lose it when the save fails.

Right now, for an edited command, the save path calls DeletePinnedCommand(command, registryRoot), which clears the entry from both the CurrentUser and LocalMachine hives, and only then calls SavePinnedCommand. If SavePinnedCommand throws partway, nothing of the command is left in the registry. I want to work out the target hive from command.AllUsers and the other hive from its opposite. Before writing, I clear the id's key in the target hive so stale values under the same Guid don't mix with the new ones. Only after the write succeeds do I delete the copy in the other hive. That needs a delete that takes the id string and a single hive; I should check whether DeletePinnedCommand already has such a form or whether I need to add it. I capture IsNew once, because the Guid is assigned before the write.

One edge case stays: when AllUsers does not change, the old entry is in the target hive, so a failed write still loses it. What this fixes is the move between hives. Tests should check three things. A successful move leaves exactly one copy, in the new hive. A failing write during a move keeps the original in the old hive. A new command never triggers a delete.